The toolbar view model is always told the slide show is not in full mode, even when the show fills the whole screen. The toolbar should know whether the show is running full screen or in a window, so it can behave the right way in each case.

Right now the ToolbarView constructor builds ToolbarViewModel with a hard-coded false for the full-mode argument, and nothing updates it later. At construction time I don't know where the show window is, so the constructor can't decide this. The place that does know is PlaceOnShow, which already reads pptRect.Window to size and place the toolbar. I'll work out full mode there and set IsSlideShowFullMode on the view model. I'll leave a short comment at the constructor so the false isn't mistaken for the final answer.

To decide, I take the screen holding the show's rectangle with Screen.FromRectangle and compare its Bounds to the show's size. The show counts as full mode when its width and height are both at least the screen's. I use at least, not equals, because the window can be a pixel or so bigger than the screen. Casting to int truncates the values, which is fine for this check. One thing still needs a look: whether show is in the same DPI units as Screen bounds. The code applies a scaling factor just after this point, so a scaled monitor could make the comparison wrong. I'd like a test that covers a full-screen show, a windowed show, and a show on a second monitor.